When a user picks a different sucursal, the saved department stays stale: it ends up as the last department listed for that sucursal rather than "Todos". Picking a sucursal should reset the department filter to all departments, so the dashboard filters and labels what the user actually selected.

In the sucursal selection handler I store Nombresucursal and then load that sucursal's departments into listaDeparta. Inside that loop, every pass writes depa.nombre into Helpers.Settings.NombreDepartamento, so the saved name is simply whichever department came last. IdDepartamento is never cleared, so it can still hold an id from the previous sucursal. The dashboard then shows and filters by a department the user never chose.

I will drop the write inside the loop. Right after the position < 0 guard, I will clear IdDepartamento to an empty string and set NombreDepartamento to "Todos", so a cancelled selection leaves the settings as they were. The loop then only fills the picker. The corporativo picker needs the same cascade, resetting sucursal to "Todas" and department to "Todos". Tests should choose Matriz and Ventas, then switch sucursal and check that the saved department and the "Departamento : Todos" label come back.